The EWS export path in MacMBoxExport has names that don't say what they do. The login routine is called Tab2EWS_Login, which ties it to a UI tab even though it is just the Exchange Web Services login. Inside the export loop, the string describing the saving type and the list of folder names selected for the current OLM file carry vague or misspelled names. This makes the code hard to follow and maintain. Names should describe their purpose, and behaviour must stay exactly the same: same login flow, same log output, same folders exported.

Right now the public async method Tab2EWS_Login returns a Task<int>. It resets Client and then attempts the EWS login. The export routine launches it through Task.Run and polls iAsyncThreadRet until it changes from 0. In that routine, strExportionTypeStr holds the result of GetExportTypeString(iExportType) and is only used in the "Saving Type : " log line. inputList is cleared for each OLM file. It is filled from inputListFin with entries whose index prefix matches iFilecountDispaly + 1, and then passed to ReadFolderStructureEWS. So the list really is the set of folders chosen for the current file.

None of this is a functional bug. The problem is readability. I'll rename the method to EWSLogin, strExportionTypeStr to exportType, and inputList to listOfFolders. I'm keeping the change strictly to renames. I'm not touching the polling loop or the odd counter names like iFilecountDispaly and iFileCountForDispaly, because changing those would widen the scope beyond what I can verify by reading alone. A companion cleanup in the timezone-offset code removes an always-true if block and flattens the nesting. It follows the same intent: simplify structure without changing logic.

Because Tab2EWS_Login is public, the rename can break callers. I need to search the project for every reference, including any UI handlers or other tabs that may call it directly, and update them. Inside this file the only call I know of is the Task.Run lambda. The local renames must cover every use within the method: the Clear call, the Add in the foreach, and the argument to ReadFolderStructureEWS. I also have to check that neither new name clashes with an existing field or local in that scope. listOfFolders is the one most likely to collide, so it needs a look.

There's nothing new to test in the behaviour. A build confirms that all references resolve. A regression run of an EWS export should show the same "Saving Type" log line, a successful login, and the same folders exported per OLM file as before.